The loop that attaches follow-on register items to a multi-register address uses the opaque locals `num` and `add1`. `add1` reads like "add plus one" and clashes with the nearby `add` variable. Rename them so the register-range logic reads clearly. Behaviour must not change.

Right now the code reads `item.quantity` into `num` and `item.address` into `add1`. When `num > 1`, it loops `j` from 1 while `j < num` and looks up `"_" + (add1 + j)` under the same `modelName`. Functionally this is fine, but `add1` sits right beside the loop's `add` object and looks like an off-by-one value derived from it. The comment above even has to explain that address 100 with quantity 3 yields "_101" and "_102". Naming the locals `quantity` and `start` makes the code say that itself.

This is purely a rename, so the loop bounds, the `quantity > 1` guard, and the lookup key all stay exactly as they are. I use `start` rather than `address` to avoid confusion with `item.address` and with `add`. The locals are confined to this block, so nothing else needs touching. Any existing test of the attached-item names for a multi-register item should still pass unchanged.